The logger only works when the machine runs under a German culture. Under another culture, such as en-US, the debug, error, exception and trace writes do not land in the daily log file. The failure is swallowed and only ends up in the internal message list, so the log is silently missing. Every entry should go to the same daily file, named day.month.year, whatever the current culture is. The internal message list should also stay consistent when several threads hit a write failure at once.

Each of the four log methods builds its file name with `DateTime.Now.ToString("dd/MM/yyyy")`, then combines it with `Logwrite.Pfad` and appends ".txt". In a custom .NET format string, "/" is not a literal character. It is the current culture's date separator. Under de-DE that separator is ".", so the name comes out as something like 31.12.2024.txt and everything works. Under en-US it stays "/". The combined path then gains two extra directory levels that don't exist, so `File.AppendText` throws. The catch block only adds the exception text to `InternMessageList`, which is why nobody notices that the log is gone.

The fix is to write the format as "dd.MM.yyyy". The "." is a literal in custom date formats, so the output no longer depends on the culture. It also produces exactly the name German machines already use, so existing daily files keep being appended to and nothing that reads the log has to change. I considered passing `CultureInfo.InvariantCulture` while keeping the "/". That doesn't work, because the invariant culture's separator is "/" as well and would still create subfolders. Quoting the dots isn't needed either. Other callers probably build the same file name when they read the log back, and they should use the same literal format.

While I'm in these catch blocks, I'll put `InternMessageList.Add` under `_syncObject`. The writes are already serialized with that lock, but the fallback list is a plain shared list that several threads can add to at the same moment. Taking the lock again in the catch is fine: the exception is thrown inside the `lock` block, so the lock is released before the catch runs. Trace keeps its extra outer condition unchanged. Only its file name and its catch change, the same as in the other three methods.

A test should set `CultureInfo.CurrentCulture` to en-US and call `Logwrite.Debug`. It then checks that the message is in `Path.Combine(Logwrite.Pfad, DateTime.Now.ToString("dd.MM.yyyy") + ".txt")`, and restores the culture in a finally block. The end-to-end test that starts the exe can then read the log from the app data folder under that name. A test that runs right at midnight could pick a different day, but that risk is small.